On Mono, a Dallas key reader opens and closes its serial port, but a key read on that port never reaches connected clients through the dallasKeyDataEvent. The key data should arrive on Mono as well. The test should check that it does, not just that the port opens and closes.

The current test loads a DallasKey device on a pty, opens it, checks that CheckHealth returns an empty string and closes it. That only proves the port can be opened. When data comes in, the device relies on SerialPort's DataReceived event to call DallasKey_DataReceived. Under Mono that event never fires, so key reads are lost silently. The fix on the device side is to start a background thread after m_dallasKey.Open(), but only when Mono.Runtime is present. The thread polls BytesToRead every 50 ms and calls the existing handler itself. Polling is needed because Mono offers no event to hook. Limiting it to Mono leaves .NET's event path as it is. The loop stops when the port closes, and any exception thrown during close is swallowed.

The test needs a way to write from the device end of the pty, so PtyPair gets a helper that writes ASCII text to the peer. The test subscribes to dallasKeyDataEvent before it opens the device and writes a key ending in CR LF. It waits up to ten seconds and then asserts that the client receives the exact key with the line ending stripped. After that it closes the device.